The 5603 module's serial link can lock up. A `DataReceived` event whose bytes were already read can leave the handler waiting. A line that never gets its line end can stall `Readlines`. `FindPort` should accept "1.5" stop bits, and at 1200 baud it should keep the slower 400 ms read timeout. A +NNMI report whose hex payload has odd length should be passed on as is, not decoded. None of this may block the UI.

The gateway's `SerialPortManager` has the same weaknesses, and I am fixing them there too. At 1200 or 2400 baud it sets `serialPort.ReadTimeout` to 400 before opening, but the `ReadTimeout` property keeps its old value, and `Readline` overwrites the port's timeout with it. `ReadLine` and `Readlines` loop while `BytesToRead > 0` and read whole lines without first setting any timeout on the port. So a fragment like "+MODE" can leave the read waiting for a line end that never comes. The 5603 manager probably follows the same pattern, and I still need to check its `FindPort`, `Readlines` and `DataReceivedHandler`. Its stop-bit parsing probably does not map "1.5" at all.

I would rather not add a separate watchdog or cancellation around the reads. The port already supports a read timeout. Setting `serialPort.ReadTimeout = ReadTimeout` at the start of each line read, and setting both values together in the slow-baud branch, keeps one source of truth. The handler must also return cleanly when it finds no bytes left to read.

The tests need to pin down several things. An odd-length payload such as "414" must come through unchanged, after the two properly decoded reports. A handler call with nothing buffered must return within a bounded wait. A dangling "+MODE" must not hang `Readlines`. A link opened at 1200 baud with "1.5" stop bits must open, report "TIME OUT" from `Readline`, and still show a 400 ms timeout. Each blocking call should run in `Task.Run` with a 5000 ms wait, so a regression fails the test instead of hanging the run.